The web project still imports the model and template-action code under the old DalvoDor namespaces, while everything else lives under PRIRONOR. The FriendLink add page and its sibling pages should use PRIRONOR.Model and PRIRONOR.TemplateAction consistently, so the code compiles against the renamed libraries.

Right now the friend-link add page pulls in DalvoDor.TemplateAction and DalvoDor.Model. When saving, it builds a fully qualified DalvoDor.Model.MT_Link and fills MT_WebName, MT_Http and MT_Type from the form. The business layer it uses is PRIRONOR.BLL, and the model and template-action libraries are moving to the PRIRONOR prefix as well. Once that happens the old names stop resolving, and the fully qualified type name breaks too, not just the using directives. So I swap both usings and the explicit MT_Link qualification to PRIRONOR, and leave the field assignments untouched.

This is a project-wide rename. The FriendLink edit page, the admin user pages, the counter, notice, shopping and article pages all need the same treatment. That includes aliases like Util = DalvoDor.TemplateAction.Util and inline calls such as DalvoDor.TemplateAction.Util.GetStringToInt32. A few leftovers still need a look, for example DalvoDor.ChartExtents and the old TemplateAction.Model namespace. The real test is a clean build, then adding a link and checking that the record saves with the right type flag.